The levy calculation for U1, U2 and U3 in the SV2018 code keeps each rounded amount in a throwaway local before passing it to the output setter. The same noise sits in the other yearly variants. I want these calculations written as one direct statement per levy, consistent across years, with no change in results.

Right now, for each levy, the SV2018 block multiplies svBrutto by the matching rate from input.getUmlagesatz_U1/U2/U3 and rounds with MathUtilsJN.roundDefault. It stores that in a decimal local such as umlageU1, and the very next line passes the local to output.setUmlage_U1. Nothing else reads the local, so it only doubles the line count. The SV2014, 2015, 2016, 2019 and 2020 variants follow the same pattern with differently named bases and locals. In SV2017 the U2 and U3 blocks do too, while U1 is set from a beitragU1 local that I leave alone here.

I'll inline each rounded expression straight into its setter. The operand order, the rounding call, and rounding each levy separately all stay exactly as they are, so the per-levy cent rounding the comments describe doesn't change. The comment about rates being fractions stays.

The other year files get the same treatment so they stay alike. I'll need to check that no later code in any of them reads one of the removed locals. The existing tests should pass unchanged. A useful extra test would pin one input, such as 4000 at 0.011 giving 44.00, plus a case where per-levy rounding gives a different total than rounding the combined rate.